When a caller registers both the USB attach and the USB detach watchers on one WindowsManagementWatcher, the detach registration overwrites the reference to the attach watcher. The attach watcher keeps running with nothing pointing to it, so disposing the object leaves it active and it can keep calling back after the owner is gone. Both USB watchers should be tracked separately, so that registering one never drops the other and disposing the object shuts both down. The class comments should also describe which fields the USB methods actually replace.

Right now RemoveUsbDeviceWatcher builds a ManagementEventWatcher for __InstanceDeletionEvent on Win32_USBHub and assigns it to startWatcher. That is the same field the attach method uses for its creation-event watcher. If attach is registered first and detach second, the attach watcher is still started and still delivering UsbDeviceAdded events, but the class no longer holds it. The field comment says Dispose stops only the watcher the field holds last, so that orphaned watcher is never stopped. The cause is simply the wrong field: a deletion watcher belongs in stopWatcher, the way the process-stop watcher already works.

I'll assign the detach watcher to stopWatcher and wire EventArrived and Start on that field. I could add a dedicated USB-detach field instead, but the class already pairs a creation field with a deletion field, and the header comment already warns that the USB methods share fields with the process methods. So I'll keep that convention and update the comments to match: the header lists stopWatcher among the reused fields, the startWatcher note says only the attach method reassigns it, and the RemoveUsbDeviceWatcher summary says it replaces stopWatcher. I still need to check that Dispose stops and disposes stopWatcher as well as startWatcher. I expect it does, since the process stop watcher lives there, but the fix depends on it.

Some edge cases remain. Registering detach on an instance that already has a process-stop watcher now replaces that watcher instead of the attach one, which is what the updated comment describes. Calling the detach method twice still drops the earlier watcher without stopping it, and this fix doesn't change that. A test should register both USB watchers and confirm that an attach event still reaches its callback. It should also confirm that Dispose stops both watchers.